This view's aggregation step no longer builds against the reworked aggregation code. The make-flag enum members now use zero-padded names, and the per-part/per-room data fetch takes one more argument. The call site needs updating so it builds and keeps its current results.

Right now this code picks the make flag from the inside/outside division: `NAIGAI_KBN.GAI` gives `MAKE1`, and anything else gives `MAKE3`. It picks `SORT05` for `LANDANIA_KBN.HONTAI` and `SORT06` otherwise. It then calls `getBuibetsuHeyabetsuData` with landania, naigai, 0, the sort flag and five nulls. The `MAKE_FLAG` members are being renamed to the two-digit form that `SORT_FLAG` already uses. The fetch method is also gaining a trailing parameter. Both changes break this call site.

I'll keep the mapping exactly as it is: GAI still gets the first flag and everything else the third, just under the new names. For the extra argument I'll pass null, like the other optional slots. I prefer that to giving the method a default value, because every caller then spells out its arguments the same way. I still need to confirm that null for the new slot means "no restriction" and doesn't change filtering.

The other callers of `getBuibetsuHeyabetsuData` and every use of the old flag names probably need the same edits. A test should check that the returned data for HONTAI and MAWARI, under both naigai values, matches what came back before.